Macro handling crashes with a NullReferenceException when a key is not in the key map, or when a recorded key action carries no key. This happens both when looking up a keyboard character and when building macro records. An unmapped or missing key should be handled gracefully, the same way MapKey already handles unknown keys, and should not take the macro editor down.

Today GetKeyboardCharacter calls KeyMaps.Find with the key and reads HidCode straight off the result. The doc comment already admits it: for a key missing from KeyMaps, Find returns null and the property access throws. MapKey already has a fallback for unknown keys, so the fix is to go through MapKey(key).HidCode. I won't add a second null check here. Then the lookup and its fallback live in one place, and an unmapped key reads HID code 0, which KeyboardCharacters.GetByKeyCode receives. I still need to look at what GetByKeyCode returns for 0, because callers may get a null or default character instead of an exception.

The macro record builder has a related crash: keyAction.Key.Code throws when Key is null. I'll pass keyAction.Key?.Code ?? 0 to MapKey so it takes the same fallback path. The Convert.ToInt32 overflow on a large Delay stays as it is. Tests should cover GetKeyboardCharacter with an unmapped Key, which must not throw and must read HID code 0, and a KeyAction with a null Key going through the record builder.